Two display bugs show up in the menus. When the player finishes last of four on a level, the ranking podium on the pre-level screen and on the end screen is stacked in the wrong order. The entry marked #2 should stand on top, then #3, then the player at the bottom, but today the order comes out scrambled. Separately, a notification row that is scrolled and reused for a sender with no photo keeps showing the previous sender's picture. Both screens should show the right people in the right places.

In the branch of PreLevelController and EndScreenController that fills the third podium slot, rank3Rank is set to "#2" and then the three slots are positioned. goRank1 goes to 0, goRank2 to -125 and goRank3 to -62. So the slot that reads #2 sits in the middle, and goRank1, probably holding #3, sits on top. The two y values for goRank1 and goRank3 are swapped. The fix is to swap them in both controllers: goRank3 goes to 0, goRank1 to -62, and goRank2 stays at -125. I keep the two screens in step because the same block is copied in each. The tests in this file need to pin the case down. I will seed LevelScore0 with 40 so the player is last of four, then check both the PreLevel and the EndScreen dumps. Each dump should show rank3Rank reading "#2", goRank3 active, and the exact positions of goRank1 and goRank2.

In NotificationController.UpdateRowCallback, a new material with the sender's photo is assigned only when the sender has one. Otherwise nothing is done. Rows come from midBasedScroller and are rebound as the list scrolls, so sprPhoto keeps whatever material the last binding left on it. I could make up a placeholder texture instead, but clearing the material to null is the least surprising option. It matches what a freshly made row looks like. The test builds this exact case: two LIFE notifications, the first sender with a 50x50 photo and the second with none. It binds one instantiated row to index 0, then to index 1, and checks that sprPhoto.material is null.

Other parts of the project are being covered at the same time. These are a VersionController created on demand and the inventory list's scroller position. They live in their own test files, so this file only takes the podium and notification cases.